Several parameter names in the accounting client are misspelled. Examples are EventPermision in the event-firing helper and Reasion on the save and delete methods. This makes the code harder to read and search. I want them spelled correctly, and behaviour should stay exactly the same.

Fire takes a topic name and an optional permission key. When the key is blank or whitespace, it falls back to the topic name. It then looks up the permission, and only when View is granted does it attach the command found by that key and fire the topic with global scope. The misspelling sits on the parameter and its four uses. I can rename it to EventPermission without touching the logic. C# callers that pass the argument by position are unaffected. A caller that passes it by name, writing EventPermision:, would stop compiling, so I still need to search for named-argument uses.

The same applies to the Reasion parameters on the SaveData and Delete methods, which become reason, along with their param docs. The Reasion property on the Acc_GeneralLogs entity must keep its name. It probably maps to a database column, and renaming it would reach into the data model. No new test is needed. Existing tests should pass unchanged, and the build confirms that no named argument breaks.